In the pump window, the units chosen beside "Curve Flows" and "Curve Heads" do not hold. When the window is shown, each units list falls back to its first units, so the pump's saved flow and head units (or the preferred units) are not what appears. Curve points entered in, say, gal/min and feet can then be read and saved in other units. The units shown when the window opens should be the pump's own, and whatever the user picks should be what the pump reads and saves.

Right now UnitsCombo builds an AFTComboBox, fills it through LoadUnitsInCombo, and selects the pump's Units with Change_ComboBox_ListIndex, falling back to COMPDATA.ParameterData.PreferredUnits(UnitType). Only after that does the caller hand it to AddEntry. The list is bound, and when it joins the window and the window is shown, its binding context is set or reset, which moves the selection back to the first item. So the choice made while the combo was off the window is lost. The user then sees the wrong units, and on OK the points are probably read in those wrong units.

I'll solve this in two places. In SpecForm.AddEntry, the units combo takes the form's BindingContext before it goes into TBL_Data, so showing the window doesn't reset it again. In the pump form, UnitsCombo becomes a sub that creates the combo, adds the whole entry, and only then selects the units. Passing Units into AddEntry would also work, but that would spread pump-specific selection logic into the shared form. Moving the selection after placement is the smaller change. The fallback to preferred units stays, for when Units isn't in the list.

A test should open a new pump, type four flows in gal/min and heads in feet, and press OK. Then it should check that FlowUnits and PressureUnits are "gal/min" and "feet", and that CalcHeadRise at 87.63 gives 81.605. Reopening the window should show the fitted points, still in gal/min. Reaching the combo beside a caption needs a small helper that finds the control in column 2 of TBL_Data. Other forms that call AddEntry with units lists probably benefit too, but they still need a look.